The scratch test in this arena harness still only probes the Scorch/CoolReset missile skill. It says nothing about whether a unit's state survives the trip through the game server. I want it to check one thing: when one client's unit takes damage and moves, the state it sends should reach a second client, and replaying that state onto a remote unit should make its health match. The side lanes of the arena also run straight to the far end instead of turning in to the base at (0,0,44), so units on them never arrive there.

Today `Try` loads the arena and spawns three units: a Scorch/CoolReset unit, a healer and a tank. It fires one action and then polls `csGuidedMissile` objects for three seconds while printing counts. That served its purpose for the skill work. It touches no networking at all, and networking is what I need to look at now. The scene text has a related problem. `Track1` and `Track2` run from z=-40 straight to x=±30, z=44, so the side lanes end beside the far base rather than at it. The middle track already ends at (0,0,44). I'll bend the side tracks at z=20 and add a final point at (0,0,44) so all three lanes meet at the base.

For the network check I want a real round trip, not a call straight into the deserializer. A direct call would skip the serializer's framing and the server relay, and those are where a short or stale stream would go wrong. So the test starts a `GameServer` on port 0 and reads back `server.Port`. It connects two `csNetwork` clients. `netA` goes through `csGame.theGame.OnConnected`, so it becomes `csGame.net` and the game's own sending uses it. `netB` is a passive peer whose `cbTalk` collects every `typeSerialized` it receives. I also point `csNetEventHelper.net` at `netA` so that event traffic goes out on the same connection. Everything after `server.Start(0)` sits in try/finally so `server.Stop()` runs even when an assertion or exception ends the test early.

Both units are created through `Unit(..., true)`. I need to check that this helper takes the extra flag and that the flag makes the unit network-aware. If it doesn't, the helper has to be extended. `bAutoFire` is turned off on both units so that no stray shots change health. After a short warm-up I call `mine.OnDamage(1002, 30, 1)`, move the unit to (5,0,-20) and give it a velocity of (0,0,4). That way health, position and velocity all differ from the spawn values, and a sync that carries only one of them shows up.

Timing is the subtle part. The unit sends periodically, so the first packet from 1001 with sub-id 3 may come before the damage has been applied. I wait with `Until` for a packet from 1001, sub 3, longer than 20 bytes, so that a bare header doesn't count. Then I take the last such packet rather than the first. I replay its `szStream` through `netB.Sync(1002, 3, ...)` so it lands on `other`, and wait until `other.health_point == mine.health_point`.

For now the test mostly prints. It prints the connect result and every received packet with its sender, sub-id and length. After a further half second it prints both positions, both health values, `other._velocity` and `EnginePlayer.Errors`. Once the output looks right, the test should pin down four things. Both clients connect. A sub-3 state packet from 1001 arrives. Health on the remote unit equals the sender's after the sync. The remote position lies near the sender's and moves along +z rather than snapping back to spawn. It also disconnects both clients before the server stops.

I'm also adding a `Homes` scene string for the red and blue home objects. Each home gets a seal, a heal effect and a gate. The blue one starts disabled. The next step, loading the homes and letting minions walk the new lanes into a gate, needs it. The mail tests share the `Game` collection and their own server-backed `Behind` helper. I should make sure a server started here can't clash with theirs, which is probably fine because both servers take port 0.